The path and route drawing code in the map viewer is hard to read and maintain. Pens are named as if they were line widths and misspelled ("scierzki"), and the route-point helper is spelled "punk". Newly created points carry names like `waypoint1` and `waupoint_typu_sciezki1`. Several locals are computed and never used. The route-drawing loop contains visibility flags and coordinate juggling that look like clipping logic but never change what gets drawn. I want this code cleaned up so it says what it does. Drawing and coordinate results must stay exactly as they are now.

Right now the track-drawing routine builds a pen and calls it `grubosc_scierzki`. The name means "path thickness" and is misspelled, yet the variable holds a Pen whose colour comes from `kolor_sciezki`. The route routine repeats this with `grubosc_scierzki` and `grubosc_scierzki2`. Both routines also read `pictureBox_obrazek.Width`, `pictureBox_obrazek.Height` and, in the track case, `statusBar.Height` into locals that nothing reads. Inside the track loops, `na_mapie` is copied from `widoczny_na_danej_mapie` and then ignored. I will rename the pens to `pioro_sciezki` and `pioro_sciezki2` and drop those dead locals. The 2 px `minVel` threshold and the first-point seeding loop stay exactly as they are.

The route loop is the part that worries a reader most. It sets `na_mapie1` and `na_mapie` from visibility and then assigns `X1 = Y2_rys; Y1 = Y2_rys`. It then does `if (X2_rys < 0) Y2_rys = (int)X1`, and after that forces `na_mapie1 = true` before testing it. Traced through, the negative-X branch writes `Y2_rys` back into itself. Because `na_mapie1` is always true at the test, both DrawLine calls run for every point, and the `else` branch is unreachable. The whole body therefore reduces to computing the offset coordinates, drawing the wide pen, drawing the thin pen, and advancing the anchor. I will write it that way. I am choosing not to turn those flags into real off-map clipping. That would change what users see, and this work is meant to leave rendering alone.

Two coordinate helpers get simpler for the same reason. `zwroc_polozenie_0_1` passes temporaries `X` and `Y` to `licz_polozenie_na_rysunku` and then copies them into its out parameters, so I can pass `polozenie_X` and `polozenie_Y` straight through. `zwroc_polozenie_w_pikselach_na_rysunku` keeps its products in `temp1` and `temp2` before casting. Inlining the expressions keeps the same arithmetic and the same truncating `(int)` cast, so the existing comment about flooring still holds.

The direction arrow computes `punktK1`, `punktK33`, `punktK44`, `punktK333` and `punktK444`, and none of them reach the polygon. They come from `punktNaOkregu`, which looks like a pure geometry helper, so removing them should be safe. I still want to check that it has no side effects. The locally created path points become `nowy_punkt` in both loading loops and `punkt_trasy` in the route-point helper. I am also fixing that helper's name to `dodaj_punkt_trasy`, which means every caller has to be updated. Those are probably mouse or tap handlers elsewhere in the form, and the build will catch any I miss.

The same kind of cleanup belongs in neighbouring files so the naming stays consistent. The halo colour variables `kol_polot` and `kolor_poloty` become `kol_obwodki` and `kolor_obwodki`, with their own unused bitmap-size locals removed. The trip computer labels with typos get corrected names, and so does `licz_czas_polostaly`. Renaming controls means the designer-generated code that declares and lays them out has to match, and I still need to check that.

For verification, the main thing to lock down is that output does not move. Rendering a stored route and track at a few zoom levels should produce the same bitmap as before, including routes whose points have negative X offsets or are marked not visible on the current map. A simple unit check of the pixel conversion against hand-computed values, including a case where truncation matters, would confirm the inlined arithmetic.